Across the API controllers, many actions store a service result in a throwaway local and return it on the next line. The user controller also casts a user ID to int when building a profile. Tidy these so the actions read directly with no change in behaviour.

Actions like ViewNodes, and the profile builder GetUserProfile, follow a two-step pattern. They assign the service result or a new object to a local, then wrap it in ApiResult.Success or return it. The local is never used again, so it only adds noise. The same shape repeats in the scheme, auth, event log, JSON document and query controllers, so I want to fold each one into a single return expression. Awaited calls move inside the Success argument. I'm keeping Success and the try/catch blocks exactly as they are, because evaluation order and exception handling must not change.

The (int) cast on userEntity.ID in GetUserProfile looks redundant, and I want to drop it. Before that, I need to confirm that User.ID and UserProfileResponse.UserID have compatible types, so the plain assignment compiles and doesn't silently widen or narrow anything. The TimeZone comparison against _userContext.UserEntity?.ID stays untouched. There is no new logic, so the existing endpoint tests should pass unchanged, and they should still check that the profile's UserID matches the entity's ID.